The framework test for saving and resetting player progress checks only treasures opened and lore unlocks. It never checks games won per character class and difficulty. A win could therefore be lost on reload, or could survive a reset, and the test would still pass. The test should cover wins so that this regression is caught.

Today the test opens two treasures and unlocks a lore entry. It then clears GameStats and reinitialises it along with UnlockManager, and asserts that the treasure count is 2 and the lore is unlocked. After the reset step it asserts that both are back to zero or locked, while class 0 stays unlocked. Games won is a separate stat, keyed by character class and GameDifficulty, and probably stored differently from the plain treasure counter. That makes it a likely place for persistence or reset to drift. Nothing exercises it here.

I'll record one win with GameStats.GameFinished(true, CharacterClassManager.GetClass(0), GameDifficulty.Normal) alongside the treasures. I'll then assert GetGamesWon for that same class and difficulty in both phases: 1 after the reload and 0 after the reset. Using the same class and difficulty in every call keeps the lookup key identical, so the test pins down the actual stored entry and not some other bucket. I'm adding to the existing round-trip instead of writing a new test because it already does the clear-and-reinit sequence this needs. I'm only asserting, not changing behaviour. If the reset does not clear wins, the stats code will need a look.